The employee view page (SystemSetting_EmployeeView) does not build, so the employee detail page cannot be opened from the employee list. It should compile and show an employee's details, including any login account, the same way the edit dialog does.

The view page sets EditInfo1.RowType through the fully qualified Lorrolio.CRMS.Common.RowType.EmpView. The RowType enum the page can reach probably no longer lives in that namespace. It also has no EmpView member: its aliases stop at NORMAL, Cust and Authenticated, all mapped to FourRow. Separately, the page calls bLLEmployee.GetEmployeeById2 with ref arguments for the user id, password, role and status. The business layer probably declares those as out parameters now, since the edit page's GetEmployeeById call has the same mismatch. I'll switch both call sites to out. Every ref argument is pre-initialised, so nothing at the call changes meaning. For RowType, I'll add EmpView, and Row for the edit page, as FourRow aliases with a comment. That way the page uses the plain RowType.EmpView name and the layout stays four-row, like every other value.

The pages also need their control declarations, which go in designer partials. A test should create an employee with a login and another without one. It should then check the list search, that the delete checkbox is disabled only for the user, that an edit saves, and that the view page shows the new phone number and the login name.